Contract classes disagree on which attribute key stands for their [Serializable] marker. In this file, the CVModels_CreateDiskStorage, CVModels_Path and CVModels_SharedBackupLocation classes answer only to `XmlSerializer`. Other classes answer to `XmlClass`. A caller asking any class for its serializable attribute therefore gets null from some of them. Every contract class should answer the same request the same way.

Each class's getClassAttribute maps an XmlManagedMsg.AttributeEnum value to an attribute instance. In this file, `XmlSerializer` returns a new SerializableAttribute, `XmlRoot` returns the class's root attribute, `IMWSDataContract` returns an IMWSDataContract, and anything else returns null. Other contract files key the same SerializableAttribute on `XmlClass`. A generic consumer has to guess which name a class uses, and the wrong guess silently yields null. Neither name describes what comes back. I am settling on `Serializable` across the set because it names the attribute actually returned. The member data-attribute key `ATTRIBUTE_IMWS` is probably being aligned to `DataMember` elsewhere in the same spirit. I could instead add a second case so each switch accepts both old and new names. That would keep the ambiguity alive and invite further drift, so I am making a straight rename.

Only that one case label changes in each switch. The XmlRoot and IMWSDataContract cases and the null fallback stay as they are. The enum definition itself needs a look to confirm `Serializable` exists. I also need a search for any remaining `XmlSerializer` or `XmlClass` references in callers or other contract classes. A test should call getClassAttribute(Serializable) on each of these three classes and expect a SerializableAttribute. It should also check that XmlRoot still returns the correct root name with an empty Namespace and IsNullable false.